The prize box that grants a random customise item says it picks something the player "does not own yet", but it actually picks from items the shop's unlock rule still counts as locked. The two ideas can differ, so the wording misleads whoever maintains or calls it. The description and naming should say what the selection really is, matching the "all items unlocked" check.

Today `Config` walks every item in the customise categories from the first `customiseSettings` entry. It keeps those for which `InventoryItemThemeManager.Instance.IsUnlocked(item)` is false, in a list called `notOwned`. If that list is not empty it picks one at random, grants it through `DoInventoryTransaction(prize.code, 1)`, and equips it when asked. The class summary also talks about items the player does not own. The filter, though, is the unlock check, not an ownership check. Whether owning an item and having it unlocked always agree still needs a look, so the name and the comment claim something the code does not test.

I could instead make the filter check ownership to fit the wording. But `HasUnlockedAllItems`, which is probably what decides whether this box is offered, is being described in terms of the shop's unlock rule. Keeping both on the same rule avoids offering a box with nothing to draw from. So I keep the behaviour and only fix the words: I rename the list to `locked` and reword the summary to say the item is still locked. Behaviour, including the case where no item is locked and nothing is granted, stays the same. A test should pin that the prize always comes from items `IsUnlocked` reports as false.